The Irpf view models in the Laboral WPF presentation layer carry `using` directives for namespaces they no longer use: session DTOs, Trabajadores and Trabajo DTOs, the Trabajadores service interfaces, and the Modelo306 and Modelo345 declaration entities. This clutter hides the file's real dependencies and produces compiler and IDE warnings. The file should import only what it actually references, with no change in behaviour.

This view model, in the Laboral.Irpf namespace, imports `Ralrolio.Core.Application.Dto.Session`, the `Dto.Trabajadores` and `Dto.Trabajo` namespaces from `Ralrolio.Evolution.Application`, `Services.Interfaces.Trabajadores`, and three `Laboral.Domain.Entities.Declaraciones` namespaces, including `Modelo306` and `Modelo345`. The rest of the file probably no longer references any type from them. The imports it still needs stay: `Dto.Declaraciones`, `Dto.Empresas`, `Domain.Entities.Maestros`, the AsesorDesk and Empresas service interfaces, and the Irpf view model interfaces. I drop only the unused ones. I am not reordering or regrouping the imports, so the change stays small and easy to review alongside the similar cleanups in other view models.

The main risk is a type or extension method that resolves silently through one of these namespaces. A name from `Declaraciones` or `Trabajadores` could be used without an obvious qualifier. The compiler will catch a missing type, but extension methods and overload resolution need a quick check. No test is needed beyond a clean build with no new errors or warnings. The view model's runtime behaviour should not change.